On SQLite, bulk insert with InsertIfNotExists and bulk merge/upsert can return a wrong row in their output. When the insert step adds nothing, because the row already exists or the merge takes the update path, the final select still matches ROWID = last_insert_rowid(). That value still points at a row added by an earlier insert on the same connection. An unrelated row then comes back as "Inserted" and gets mapped onto the wrong entity, or onto the same ZZZ_Index twice. Output and audit results should only ever contain rows that the current statement actually inserted or matched by key.

Right now, on SQLite, rows are read back after each insert by SelectInsertedMergeOrRowIdSql (used when bulkOperation.InsertIfNotExists is set) or SelectInsertedKeyOrRowIdSql (used for merge, with audit or output). Both filter on the staging key join OR ROWID = last_insert_rowid(). The ROWID branch is there so a newly inserted row, whose key may be generated, can still be found. The comment above the InsertIfNotExists branch already says no row may be inserted, and that last_insert_rowid() would then point at an earlier insert. The key join covers that case, but the OR branch is still evaluated without any condition.

The cause is that SQLite's last_insert_rowid() is not reset when an INSERT adds no row. A skipped InsertIfNotExists, or a merge that only updates, leaves it holding the rowid from some earlier statement on the connection. The select then also picks up that old row and labels it 'Inserted' with the current ZZZ_Index. I can make the rowid branch count only when the immediately preceding statement changed a row, by guarding it with changes() > 0. changes() reports the rows modified by the most recent completed INSERT/UPDATE/DELETE, which here is the insert just run. I prefer this to dropping the rowid branch, because auto-increment keys need it when the staging key join cannot match. I also prefer it to a separate query for the changed count, because it keeps everything inside the existing script templates.

There is one edge case in merge. The statement before the select might be an UPDATE rather than the INSERT, and then changes() > 0 while last_insert_rowid() is stale. I need to check how the merge script is built, to confirm the insert is the last modifying statement before SelectInsertedKeyOrRowIdSql. If it is not, the key join still has to carry the update case. The comments in both branches should also be reworded to say last_insert_rowid() only counts when this insert changed a row.

Tests should cover these cases: InsertIfNotExists on an existing row, done after a separate insert on the same connection, returns only the matched row; merge output for an update-only row returns no unrelated row; a normal identity insert still returns the generated key; and audit entries for a merge match the actual rows.